The remaining amount shown for a debtor in the report is too high. The ceiling gets added back to the balance, so balance 1000, deducted 300, ceiling 100 and interest 50 comes out as 750 when it should be 550. The ceiling needs to reduce the remainder like the other amounts, so the report shows the correct figure.

The method currently returns balance minus (deducted − ceiling + interest). Inside the parentheses the ceiling is subtracted, so once it comes out of the balance it is effectively added back. The comment above it documents the same formula and the 750 example, so both carry the error. What I want is balance − deducted − ceiling − interest. Writing that as balance − (deducted + ceiling + interest) is the smallest fix. It keeps the single grouped subtraction and the null-as-0 handling untouched. I also correct the comment and its example to 550.

The data layer computes the same figure in its own way, with Summ, TotalAmount, repaid and exact, and it has the same sign error. That gets the matching fix so the two results agree. There may be other copies of this arithmetic elsewhere, so I still need to search for them. A test should pin down the 1000/300/100/50 → 550 case. It should also cover rows where Source or the other columns are null, so the zeros carry through.